The "profile this configuration again" action in the performance snapshot viewer should reopen the run settings the open snapshot was recorded with, let the user edit them, and launch a new profiling run from them. It should be enabled only when the snapshot has a usable configuration that may be re-profiled. Today this does not fit with how snapshot environments and launching now work.

Right now this file mixes two kinds of handler. Most are small list-grouping handlers, like the ungroup one that checks the view's grouping flags and clears the grouper. Alongside them sits ProfileCurrentConfigurationActionHandler, which reads the PerformanceSnapshot from the data context and rebuilds a ProfileConfiguration through snapshot.Environment.GetConfiguration(hostManager). Its Update enables the action only when that configuration is non-null and its HostOptions.ReprofileDisableReason is None. Its Execute takes the configurator, host manager and external launcher from the context and calls CommonActions.EditAndLaunchProfile. That handler needs the profiler host, configurator, external launcher and snapshot-environment namespaces. Environment is becoming a structured section object instead of a string dictionary, and launching now goes through an IExternalLauncher. Rather than pull all of those dependencies into a file about list grouping, I'm moving the handler unchanged into its own file in the same JetBrains.dotTrace.Actions namespace, with its own usings. The ActionHandler attribute and class name stay the same, so the action is still wired up as before.

The new-profile handler also has to stop using PlatformObsoleteStatics and take both the configurator and the launcher from the context. Then both actions get their services the same way. Any usings here that only served the moved handler probably become unused and need a look.

A test should pin down three cases. Update returns false with no snapshot, and false when the reprofile reason isn't None. Execute launches only when the configurator returns a configuration, so nothing runs when the user cancels.